The AlvoDex signing endpoint is typed out as a literal string in every method of this helper class: login, password reset, document upload, status lookup, download and workflow cancel. Other services the application calls, such as Sage accounting and the web-sync upload and download, are hard-coded the same way. Pointing a build at a test or other environment means editing code in many places, and it is easy to miss one. The endpoints should be configurable per deployment without recompiling. The helper should also build cleanly against the current BraneRen service contract.

Right now each static method in this helper builds its own client through a `BraneRenFactory` and passes `CreateClient` the same literal URL. The comment at the top of the first method already points out the cost: the address is repeated in every method, so changing it means touching each one. Login, the reset-password path, the add-document routine, `GetDocumentStatus`, `DownloadDocument` and `CancelWorkflow` all repeat it. None of them can be pointed at another environment without rebuilding.

The code itself suggests two fixes. One is a private constant holding the URL. The other is a single shared client field. A constant removes the duplication, but it is still baked into the binary, so a deployment still can't choose its own endpoint. A shared client would change lifetime and threading behaviour for every caller, and that goes beyond this task. I'll keep the per-call client creation as it is and have each call read the address from application settings as `Properties.Settings.Default.DormeVik_AlvoDex_BraneRenService`. The value then comes from the config file and can differ per install. The other service addresses get the same treatment under matching names: `DormeVik_Sage_Accounting` for both the `RestSharpHelper` base URL and the `SetBaseUrl` call, and `DormeVik_WebSync` for the cloud upload and download. The two Sage literals differ in their host prefix today. Folding them into one setting settles on a single value, so I need to check which one is correct.

I also have to make the file compile against the BraneRen contract types the project uses now. The add-document request refers to `DocAutoRemind.WorkingDays` and `DocExtension.PDF`, and the workflow step request refers to `Actions.Sign`. The contract probably exposes these as `Yes`, `pdf` and `SignDocument`, so I'll use those names. `WorkingDays` to `Yes` may carry a change in reminder behaviour, not just a rename, so I want to check what the service does with that value before I treat it as equivalent. The `TalraLor.Tools` using no longer appears to be needed here, so I'll drop it. In another helper, the `SetAuthentication` call needs its named argument to be `username` rather than `email`, which probably follows a parameter rename there.

Some edge cases matter. The settings entries need defaults equal to the addresses in use today, so an install with an untouched config behaves exactly as before. If a deployment leaves a value blank, `CreateClient` will get an empty address and fail at call time, not at startup. That is acceptable, but the failure should be easy to trace back to configuration. Reading `Properties.Settings.Default` inside each method picks up the value on every call. The Sage `_baseUrl` field, by contrast, is a static initializer, so it is read once per process, and `SetBaseUrl` can still override it.

Beyond this file, the settings file and app config need the three new entries. Any config transforms for test and production environments need them too. Other files that still embed these addresses need a look so nothing keeps a stray literal.

For tests, I'd pin down that each AlvoDex method builds its client from the configured value, not a fixed string, ideally by setting a distinct value and checking what reaches the factory. I'd also check that the add-document request carries the expected remind, extension and priority values and that workflow steps use the sign action. A check that the default setting values equal today's endpoints would guard against a silent change in behaviour.